Smart test notifications are mis-timed. The closest review due date is kept in UTC, but the code checks it against local time and schedules the notification at the raw UTC value. As a result, reminders fire hours early or late depending on the player's timezone. Notifications should fire at the correct local moment.

GetClosestDueDateUtc returns a UTC DateTime, judging by its name. In SmartTestNotificationHandler the guard compares that value with DateTime.Now, which is local time. So for users ahead of or behind UTC, a due date that has already passed can count as future, or a future one as past. The same UTC value then goes straight into ScheduleNofication for the word notification, while date1 and date2 appear to be local session-based times. The scheduler probably reads times as local, so the reminder lands offset by the UTC difference.

The fix has two parts. The past-due check should stay in UTC by comparing against DateTime.UtcNow. The value should be turned into local time only at the point it goes to the scheduler. I'm leaving the default sentinel check as it is. Tests should cover a due date a few hours ahead in a non-UTC zone and confirm it schedules at the matching local time. They should also cover a due date just past, which should fall back to the generic notifications. It still needs a look whether GetClosestDueDateUtc sets DateTimeKind.Utc, because ToLocalTime treats an Unspecified kind as UTC, which is fine here, but a Local kind would not be converted.